When a user types Undo or Redo in Rhino after a Raven chat action, the review markers for that action don't get updated. The action's applied state is written into the run folder that the chat's scope chose when the record was ended. A typed Undo or Redo happens outside that scope, so resolving the folder again gives a different location, or no file at all. The action.json there is then never found or never corrected. Undo and redo should keep the action state in the run folder where the action was recorded, whatever triggers them.

Today EndRecord builds the record description from the run and action ids and registers it on the undo stack. Later, the undo/redo synchronization runs over every open document. For each marker it rebuilds the path with ReviewRunDir(document, markerRunId) and reads actions/<actionId>/action.json. If the stored applied flag differs, PersistActionState writes to that same recomputed directory. The problem is that ReviewRunDir probably depends on ambient context that only holds inside the chat's scope. The record was written there, but a typed Undo or Redo calls back without that context. So the recomputed directory can differ from where the file actually lives.

I'll remember the real directory at the moment I know it. In EndRecord, just after building the description, I store ReviewRunDir(document, runId) in a static ConcurrentDictionary. The key is the document's RuntimeSerialNumber plus the description string. The sync loop already has the document and the label, so it can look up that pair. If the pair is there, the loop uses the stored folder for both the read and the PersistActionState write. If it isn't, the loop falls back to ReviewRunDir(document, markerRunId), as it does now.

I use a concurrent dictionary because undo callbacks and chat actions may run on different threads. Keying by serial number keeps identical labels in different documents apart. One possible trap is that the label must be exactly the string RecordDescription produced, or the lookup will miss and quietly use the old path. Entries are never removed, which is acceptable given their small size. The comment about per-document resolution needs updating to match. A test should end a record while a scoped run directory is in effect, clear that scope, and trigger undo. Then it should check that action.json in the original folder flips applied to false, and flips back to true on redo.